The I-section design code is hard to check against the AISC specification. In the slender-web reduction factor and the lateral-torsional buckling calculation, the local variable names say the wrong thing: a critical stress is named as if it were an area, and the effective web width and the area pieces have unclear names. There are also redundant aliases and a coefficient worked out inline that probably already exists elsewhere. I want these routines to read like the spec's own notation so a reviewer can verify them. The numbers they return must stay exactly the same.

In getQa, the first value comes from Pn_flexBuckling_withSlenderElements(Lx, Ly, 1, 1) divided by A.v. The comment calls it the critical stress, yet the variable is named Ae, which reads as an effective area. hw and rtw are plain copies of h and tw.v. bedound holds the effective web width, and the three lessone* values are the flange area, the web strips next to the fillets, and the fillet corners. The sister getQa in another class calls the same stress Pu, which I'll rename to Fcr, so I'll use Fcr here too. The width becomes be, and the pieces become Aflange, Awebedges and Afillets. I'll drop the aliases and use h and tw.v directly. Renaming makes the formulas comparable to E7 and the sister class. Rewriting the logic would risk changing the numbers.

The behaviour has to stay identical. That covers the early return of 1.0 when hwtw < 1.49·root_EbyFcr, the return of 1.0 when be > h, and the final ratio over A.v. The expressions keep the same operands in the same order, so floating-point results should not shift.

In the flexure routine, xi is built from mySq = ho/2·sqrt(Iy.v/Cw). That is the AISC c coefficient, and for a doubly symmetric I-shape it works out to 1. I plan to use c in its place. First I need to confirm that c is in scope there and holds that same expression, or is 1 for this shape. If it is only a hardcoded 1 while Cw here is not exactly Iy·ho²/4, then Lr and Mcr would drift slightly. Lp, the Lr expression and Mcr are otherwise left as they are.

Related files get the same kind of cleanup: Pu renamed Fcr in the other getQa, the Q alias removed, My/Py renamed Pr/Pc in the H1-1 interaction, and loop2 renamed sigtNext in the effective-width iteration. A regression test should run getQa for a compact-web section, a slender web where be < h, and a case where be > h. It should also compute Lr and Mcr for a few standard W-shapes, and assert the results match the current values within a tight tolerance.